Dragging items in the GUI item grabber can crash or misbehave in two situations. One is when the grabbed item has no previous owner to go back to. The other is when it is dropped on a target with no item container. In both cases the grab should be cancelled cleanly instead of throwing a null reference error.

In the grabber's return/placement logic, once the early checks pass, the code goes straight into the stackable branch using `this._item.ItemData.IsStackable`. It then works with backpack counts that probably rely on `_previousOwner`. If the previous owner has been destroyed or was never set, that path dereferences null. So I bail out first: if `_previousOwner` is falsy, I call `Clear()` and return true. Using the implicit Unity bool check also covers destroyed objects, not just plain null. Clearing drops the held item, which is the same as the existing cancel paths.

In the drop handling, when `newOwner` differs from `_previousOwner`, the code calls `newOwner.ItemContainer.IsTakeOnly()` directly. An owner without a container throws there. I treat a null container the same as a take-only one: log "Cannot place items in this container" and clear. Tests should cover dropping onto a target with no container, and releasing a grab after the source has been destroyed. Both should end with the grabber cleared and no exception.